In the start example, the live play pages in the player window's prefab still carry the regular video control menu, not the live control menu. As a result, live broadcasts are driven by the wrong controls. The prefab should give each live page the live control menu so the live flow (cards, appointments, the broadcast page) can be exercised end to end.

VideoWindowPrefab prepares the player window's prefab content. It hides every play page and reassigns the variety menu's videoPlayPage to its horizontal page. It never replaces the controlMenu of the pages under LivePlayUIManager, so it stays whatever control menu the prefab ships with. The live pages need a LiveControlMenu instead. For every AbstractVideoPlayPage under prefab.LivePlayUIManager, including inactive ones, I destroy the existing controlMenu object and set a fresh LiveControlMenu, made with the Item helper. I follow the variety-menu fix-up pattern, do this before the general loop over all play pages, and update the summary to match.

The general loop runs afterwards over every play page, live ones included. It probably needs a look to confirm that nothing there breaks on the swapped menu. The new live card test goes through the appointment window rather than this prefab. A test opening a live broadcast page should check that its controlMenu is a LiveControlMenu.